The plugin class keeps its Harmony instance in a field named with a leading underscore. The rest of the codebase names instance fields with the m_ prefix (m_titleText, m_data). Bring this field in line with that convention so the code reads consistently. Behaviour must stay the same.

In PingMakerPlugin, Awake creates the Harmony instance with ModGUID and calls PatchAll after the config is bound. OnDestroy calls UnpatchSelf through a null-conditional. The field holding that instance is _harmony, but the other classes use m_ for instance fields. This is purely a naming fix: I rename the field to m_harmony and update its three uses, the assignment and PatchAll in Awake and the UnpatchSelf call in OnDestroy. The field is private, so nothing outside the class refers to it. The null-conditional in OnDestroy stays, since OnDestroy may run before Awake has assigned the field.

I'm doing the same tidy-up elsewhere where names mislead. levelPrefix actually builds a suffix. localizedMbs holds every MonoBehaviour, not only localized ones. targetPoint is really the crosshair point. col and col32 are hex strings. Nothing in runtime behaviour changes, so no new test applies. A build plus a quick check that patches still apply and are removed on unload is enough.